The verifier classes name their parameters `c`: the cache in constructors and the PMSI record in the verify methods. Doc comments like "The c." describe nothing, and callers get no help from IntelliSense. Each parameter should carry a name and a doc comment that say what it is.

In RssVerifier the constructor takes `ICacheManager<object> c` and stores it with `this.cache = c`. VerifyRssAsync takes `IFichPmsi c`, pattern-matches it to `RssRaw rss`, and returns a default VerifStatus when the match fails. Its XML comment reads "The c.", which tells the reader nothing. The sibling verifiers (AnoHosp, Dip, DatexpImmuno, Dmi, Pie, and the other RssVerifier) use the same pattern, so I'll give them all the same names for consistency. I'll name the cache parameter `cache`, since `this.cache` already tells the field apart from the parameter, and name the record `fichPmsi` after its interface type. In the classes that assign the field without `this.`, I'll use `cacheManager` so the assignment doesn't shadow the field.

Behavior stays the same: the same type check and the same early return. One edge case is callers that pass named arguments such as `c:`. Those would stop compiling, so I still need to search the project for them. The risk is low because these look like DI-constructed types. Existing tests should pass without changes. A test worth keeping asserts that a non-RssRaw record gets back a default status.